The modifier and command-framework source files import many namespaces they never use, such as ModMenuExtensions, Display.Manipulators, OverlayControls.Events and PlugIns.Selections. This clutters the files. It also hides which assemblies and namespaces the code really depends on, which gets in the way of trimming or untangling references. I want each of these files to import only what it uses. Type references that rely on loosely qualified names like `Components.…` should resolve to the intended Catalyst types without ambiguity. Behaviour must not change.

The triad modifier file opens with a long list of using directives. Several of them name namespaces the file's code does not appear to touch: Selections.ModMenuExtensions and its Modeling sub-namespace, Display.Control, Display.Manipulators, PlugIns.Selections, FreewayInterfaces.Modifiers, Display.Common.Queries, Components.Size, ModelCommands and OverlayControls.Events. Each looks like a leftover from earlier code. The sibling files in the same namespaces carry similar dead imports, such as FIModeling, FIFreeform, Browser, FreewayResources, Requests and various DataEntry namespaces. The goal is to strip these so each file states its real dependencies.

The one subtle part is a handful of partially qualified names in the triad file. These are the two `new Components.Core.Utility.PathedObject(...)` calls, `new Components.Model.Objects.ModelSelection(...)`, and the three `is Components.Framework.Objects.…` checks in `selectionEvents_OnSelectionEventSelectPermitted`. The file sits inside `Autodesk.Catalyst.Freeway.CommandFramework.Modifiers`. When C# resolves the leading `Components`, it walks outward through the enclosing namespaces. Because `Autodesk.Catalyst.Freeway.Components` exists (the file imports `Freeway.Components.FreewayInterfaces.Names`), that namespace is probably a candidate before `Autodesk.Catalyst.Components` is ever reached. Whether these expressions bind to the Catalyst types therefore depends on which nested namespaces happen to exist in referenced assemblies. That is fragile, and it could break as imports and references are trimmed.

I could rewrite each of these as a fully qualified `Autodesk.Catalyst.Components…` name, or add using aliases. The lighter fix is to prefix them with `Catalyst.`, giving `Catalyst.Components.Core.Utility.PathedObject`, `Catalyst.Components.Model.Objects.ModelSelection` and `Catalyst.Components.Framework.Objects.ModifierComponent` / `HeadsUpDisplay` / `HeadsUpDisplayItem`. Walking outward, `Catalyst` lands on `Autodesk.Catalyst`, and from there the path is unambiguous. This keeps the lines readable, matches the existing partial-qualification style, and avoids adding aliases that might collide with the `Color`, `Point` and `Size` aliases already at the top. I still need to confirm that no `Catalyst` namespace exists under `Autodesk.Catalyst.Freeway` or deeper. If one did, the same problem would reappear.

For each removal I have to be sure nothing in the file still leans on it. That covers extension methods, which don't show up as explicit qualifiers; the ModMenuExtensions namespaces are exactly the sort that might supply them. It also covers attributes and types used only in event-handler signatures. The compiler is the real check. If a removal turns out to be load-bearing, the build will fail, and I'll restore that single import rather than guess. Going the other way, some files may have been compiling only thanks to a broad import that covered a needed namespace indirectly. One sibling file, for instance, needs `Autodesk.Catalyst.Components.Interfaces.Display` imported explicitly. I have to watch for that too.

Beyond the triad file and the siblings, the other files in this modifier and command-framework area need the same pass. Any project files whose references existed only for these imports could then be reconsidered, though that is a separate decision I should check before touching.

There is no runtime behaviour to test. The constructor arguments, the `ComponentInstance` check that pops the path, the pick-ray selection flow and the early return for modifier and HUD objects all stay as they are. What has to hold is that the solution builds cleanly with no new warnings. The existing modifier tests, or a manual run of the triad on a component instance and on a picked object, should behave exactly as before. The point to pin down is that `PathedObject` and `ModelSelection` still bind to the Catalyst core and model types, and that the selection filter still rejects `ModifierComponent`, `HeadsUpDisplay` and `HeadsUpDisplayItem` objects.